On phone builds, choosing the bundled "CP" level from the main menu has to unpack the bundled level files from the app package first. This path is not tested today. The wanted result is that clicking CP on a phone loads game "CP" and spawns a player unit, just as on PC.

UI_MainMenu keeps a private static flag, loadGameFileEnd, that records whether the bundled game files have already been unpacked. Because it is static, it probably survives Harness.Fresh(). A test that runs after another menu test would then skip the unpack step and prove nothing. So the new SettingsTests case sets the flag back to false through reflection, using NonPublic and Static binding flags. I do that rather than adding a public reset hook to production code only for tests. The test then switches Data.GamePlatform to Phone, loads MainMenu, clicks CPButton and runs 60 frames so the unpacking and level load can finish. It asserts that GameData's gid.id is "CP" and that Unit.GetPlayerUnit() is not null. A finally block restores GamePlatform.PC, as the neighbouring test does, so later tests are not left on the phone path.

Elsewhere, the restart in PlayTests stops using QuitAndStartAgain for the AG_PlayDeath step. Instead it quits and resets the Engine, reloads PlayerPrefs, loads MainMenu and runs 5 frames before Start. That way the menu's own startup runs the way it does on a real relaunch.